When an object is shaken it jumps to jitter around its parent's origin instead of around where it actually sits. Calling shake again while a shake is running also moves its rest position. Shaking should jitter around the object's original position, however often it is triggered.

Right now each update writes the random offset straight into changePos and assigns that to transform.localPosition. The offset is shakeDelta * (-1 + shakeLevel * Random.value), with no base position added. So any object not at local zero snaps to a spot near its parent's origin while it shakes. The fix is to add startPos to the offset. startPos is already captured in shake(), so this reuses the state the class keeps. I'd rather not offset from the current position each frame, because that would make the object wander.

The second problem sits in shake() itself. It captures startPos from transform.localPosition on every call. If shake() fires again mid-shake, the "start" becomes an already-offset position, and repeated triggers make the object drift. I'll only capture startPos and changePos when isshake is false, then set isshake. The end-of-shake path probably restores from startPos, which still needs a look. A test should check two things. An object at a nonzero local position should stay within the offset range around that position. Calling shake() repeatedly during a shake should leave startPos unchanged.